When a Rechnung is confirmed through "Optionen" and its stock is booked, and the user then makes a copy with Dokument > Kopieren, the copy does not seem to book any stock when its own options are confirmed. A copy should start as an unbooked document, so that confirming it writes its own stock movements. Otherwise stock levels stay wrong for every invoice made by copying.

My guess is that the form keeps some per-document "already booked" state. It is probably set when the original's options are confirmed with OK, and mnuDoc_Copy_Click probably carries it over while it gives the copy a new document number. If so, the copy's OK skips the stock booking, or books it against the wrong document. I still need to read the copy handler and the booking path behind mnuOptions_DocOptions_ItemClick to find where that state lives. The fix belongs in the copy, which should reset the booking state for the new document. I don't want to loosen the check in the booking code, because that check is what keeps a reopened original from being booked twice.

The test opens an invoice (document type 30) with article A1. It confirms the options dialog through its edit and check buttons. It then runs Kopieren and confirms the options again for the copy. The test checks that the movements of document type 30 in tblArticles_Movements are for IdDoc 1 and 2, "1,2", and nothing else. That proves the copy booked its own movements and that the original was not booked a second time. A test with several article lines would be worth adding later.